Looking up a site link by its code only works when the caller passes the code in upper case. A lower- or mixed-case code finds nothing, even when a link with that name exists. Lookups should match link names regardless of the case of the code passed in.

Both lookup methods search `SiteLinks.Links` with `FirstOrDefault`. They upper-case each link's `Name` with `ToUpperInvariant()` and compare the result directly to `code`. Only one side is normalized, so a code like "home" or "Home" never equals "HOME" and the lookup yields null. The first method even carries a comment warning callers to pass upper case. That is a trap, not a contract worth keeping. I'll normalize `code` with `ToUpperInvariant()` in both predicates so the comparison is symmetric. I could use `string.Equals` with `OrdinalIgnoreCase` instead, but matching the existing upper-casing style keeps the change small and the behaviour consistent between the two methods. The stale comment above the first lookup should be updated, since the restriction it describes no longer applies.

One edge case is a null `code`. The new call would throw inside the predicate. Both methods already wrap the lookup in a try/catch, so that exception is probably handled there, but I should check what the catch does. Callers that work around the old behaviour by upper-casing before the call still work. I'd test that lower-case, mixed-case and upper-case codes all return the same link and value, and that an unknown code still returns null.